The login validation rejects a username or password of 128 or more characters. That limit is written as a bare literal in both the check and its error text. It should come from the shared named limits that other length checks in the client library use. Then the value has one source and cannot drift between the check and the message.

Right now the login path checks username.Length >= 128 and password.Length >= 128. It logs errors 101 and 102 with "length is " followed by the same literal 128. The number appears four times in a few lines, and nothing ties the check to the message or to the server-side field size. Around the library, other limits such as the client ID, destination name and receive buffer sizes are being moved onto Consts. This spot should follow that pattern.

I'll use separate constants, MAX_USERNAME_LEN and MAX_PASSWORD_LEN, rather than one shared value. The two fields could reasonably diverge later. Each constant drives both its comparison and its log text, so they stay in step. Both constants must be defined in Consts with value 128 so behaviour is unchanged. A test should pin the boundary: 127 characters passes, and 128 triggers error 101 or 102 with the expected message. The null check ahead of these stays as it is.